The fishery periods screen depends on shared helpers that don't exist yet. It needs a way to restore its saved settings, both per user and in general, and a dialog that lists the chosen node's sub-nodes so the user can pick the one to correct. Without these the screen can't be built or opened. It should load cleanly and let the user choose which sub-node to correct.

The fishery periods form calls clsPublicFunction for two settings loaders, one taking the form, form name, user id and a settings string, and one taking only the form. It also calls for a corrections dialog it can construct with an argument array and then set Target, Node_key and OwnerForm on. None of these exist on the partial class yet, so I'm adding them in a new partial block of the same class. For this screen nothing is stored per user or in general, just as no access rights are, so the loaders have nothing to load and can be empty bodies. Later they can grow if the screen gains settings. I'm not building a settings store that would stay empty.

The dialog takes the first argument when it is a TreeNodeCollection and lists each node's Text in a right-to-left ListBox that fills the form, centred on its parent. If the argument array is empty or the first item is some other type, the list should simply come up empty and not fail. A test should construct the dialog with a TreeNodeCollection and check that the list holds the sub-node texts in order. It should also check that empty arguments give an empty list. The form's call sites probably need a look to confirm the signatures match.